Each mini-game test class carries its own copy of the "swim the creature into the game's trigger" setup, with different distances, hold times and ways of setting the version. I want one shared approach to the contact setup, so the course simple tests behave like the other mini-game tests.

Today the course simple tests' Contact loads level 0 and sets bLiteVersion to !_bFull. It puts Ricky four units along the game's forward axis, turns him toward the game, and holds Space for 1.5 seconds. The tube, roller coaster, palais, 123 Soleil and tape taupe classes each repeat the same idea, but with different offsets (4, 5, 6 units or a 0.85 scale), hold times and version handling. A shared helper in LevelTests replaces all of them. It takes the game's object name, the full flag and optional prefs. It places the player at TransformPoint(0, 0, 6), turns him toward the game and holds Space for 2 seconds.

Course simple's wrapper then only passes "GAME_CourseSimple" and _bFull. One difference needs care. The helper only clears bLiteVersion when the full version is asked for, while the old code always assigned it. The lite path now depends on the level's saved default probably being lite, which still needs a look. A test should pin down that the contact window appears in both the lite and the full case from the new distance.